The configuration validation code uses several different spellings for the same comparison operators. Some places write the equality operator as `Equals`, and "greater than or equal" appears as both `GreaterThanOrEqual` and `GreaterThanOrEqualTo`. The comparison operator set is being settled on one consistent naming. Every validation rule in the DMS Xtran processing blocks, main paths and extractions should use that naming, so the project builds cleanly and reads the same everywhere. Every rule must keep its current meaning, level and message: the same bounds, the same strictness and the same results for users.

In the AAB processing block's node validation, several `ComparisonValidator` checks pass `ComparisonOperator.Equals`. One requires `InputChannel.Coupling` to be AC coupling. One requires the analog high-pass filter to be exactly 3 Hz when `MainPath.Iso2954Compatible` is set. Two require the speed reference to be active and on the same `DmsModule`. A warning-level rule requires at least one active extraction. The related main-path and extraction classes use `LessThanOrEqual`, `GreaterThanOrEqual`, `GreaterThanOrEqualTo` and `LessThan`. So there are two spellings for one comparison, and one enum member is named `Equals`. That name clashes with `object.Equals` and reads badly next to a real `.Equals(module)` call in the same statement.

The operator names are being normalised to `Equal`, `Less`, `LessOrEqual` and `GreaterOrEquals`. Once that happens, every call site that still uses the old names probably stops compiling. The work is to move each usage over to the matching new name. I have to keep the meaning of each comparison exactly as it is today. I could keep the old names as aliases next to the new ones, but that would preserve the ambiguity the cleanup is meant to remove, and `Equals` would still shadow the object method. Updating the call sites directly is cleaner.

The mapping has to be read carefully, because a wrong pick silently changes a bound. `Equals` becomes `Equal`, not a relational operator. `LessThanOrEqual` becomes `LessOrEqual`, which keeps the upper limits on `HighPassCutOffFrequency` and the transition slope inclusive. `GreaterThanOrEqual` becomes `GreaterOrEquals`, which keeps the lower limits inclusive. It also keeps the warning that the digital cutoff should not sit below `InputChannel.HighPassAnalogFilter`. `LessThan` on `BandStart` against `BandStop` becomes `Less` and must stay strict, so equal band edges are still rejected. `GreaterThanOrEqualTo` on the zero-orders lower bound must become the same inclusive operator as the other "greater or equal" checks. If it became a strict one, a band starting at exactly 0 orders would start failing.

In this file, only the operator argument changes. Every other part of each rule stays the same: the levels (`SavingError`, `Warning`), the message providers and the GUID identifiers. The guard on `InputChannel != null`, the nested `Iso2954Compatible` check and the `module != null` check also stay as they are. The trailing `true),results` spacing on the extractions rule is harmless and I'll leave it.

Other files need the same treatment: the BBP and AAB main paths, the frequency-domain extraction, and probably other validators across the project. I'll search the whole solution for every remaining old operator name. Anything missed should be a compile error rather than a silent change, unless some code refers to the operators by name through reflection or serialized strings. That is worth a quick look.

Tests should pin down behaviour at the boundaries, not the spelling. A non-AC coupling yields the saving error, and AC passes. In ISO 2954 mode, an analog high-pass of exactly 3 Hz passes and any other value fails. A speed reference that is inactive, or on a different module, is flagged. A block with no active extraction gets only a warning. For the main paths, cutoffs exactly at the min and max limits are accepted. For extractions, `BandStart` equal to `BandStop` is rejected and a start of exactly 0 orders is accepted.